When the setup wizard saves the client export range, it writes SelectedDate for the Start mode and CurrentDate for the other modes. The plug-ins' client exports have no branch for these two values, so the clients query can come back empty and no customers are exported. These values should behave like "only clients in the report", so the exported sales still come with their customers.

In the FENBELIX field mappers, both the KLT and KLT2 generators branch on Configuration.ClientExportRangeType. All gives a company-wide query using f.Nazwa. OnlyInReport calls GenerateKLTWithRPS or GenerateKLT2WithRPS. ByAttribute has its own branch. The enum comment says the wizard writes SelectedDate (Start) and CurrentDate (other modes), and no plug-in's client export handles them. So when the wizard has set up the configuration, neither value matches any branch. Judging by the other connectors' comments, they probably fall through to an empty query. From the wizard's point of view these are date-scoped exports of sales, so the right set of clients is the one found in the report. That is the OnlyInReport path.

I am widening the OnlyInReport condition in both places rather than remapping the value where the configuration is read. The wizard stores and reads back these enum values, and rewriting them could confuse what it shows. The same condition needs widening in the other connectors' mappers (Format 3.3 RED, 4.0, 6.0, KP 1.7.5) and in the enum comment. A test should set SelectedDate and then CurrentDate and check that the RPS-based query comes back for both KLT and KLT2, and that All and ByAttribute behave as before.